The installer can hang at the end of an install. A module whose checksum fails, or that has no download address, is never installed, yet the installer keeps waiting for it. A module whose setup throws stays queued and blocks the ones after it. Discarding an install lets the download thread keep going. Releasing the startup mutexes can throw, and then the rest are never closed. Problem modules should be skipped and the install should still finish, and a discard should stop downloading. These are the cases where users see a stuck installer.

The download thread and the install thread share `ModulesToInstall` and agree on completion through `TotalModulesCountToInstall`. The install loop only finishes when `CurInstalledModules == TotalModulesCountToInstall`, and it checks that right after a successful install. Any module that is counted in the total but never reaches the queue therefore stalls the whole install. Today that happens in several places. A previously downloaded module with a bad MD5 is dropped silently. A module with no URL at all makes `while (!isDone)` spin on `continue` forever, with no sleep. The office-URL case spins the same way. A module whose install throws hits the catch with `InstallProcessWorking` still true and the module still first in the list. That probably blocks the rest of the queue.

My rule is that every module that won't be installed comes off the total at the point where that is decided. That covers a cached module failing `IsValidMD5`, the other pre-check branch for a module marked `NeedInstall` (this probably needs a second look against the outer condition), a null URL, and an install exception. The null-URL case logs a skip, sets `isDone` and leaves the loop. The office URL outside the office is different, because it is worth waiting for. It sleeps a second per try and exits when `CancelPressed` is set. I considered having the install side detect stuck modules instead, but only the code that rejects a module knows why, so it should adjust the count there.

Moving the decrement to the download side creates a new edge case. If the last module is skipped after the final install has already run, the existing completion check never runs again. So I'm moving the whole completion block (registry lookup, modifier, uninstaller, shortcut, silent shutdown) out of the per-install try and checking it on every pass. I guard it with `CurInstalledModules > 0` so it doesn't fire before anything is installed. `InstallProcessWorking = false` moves to the end of the pass so it is reset on the failure path too. On an exception the module is removed from the queue and the total goes down by one, the same as a checksum failure.

Since two threads touch `ModulesToInstall`, every add, clear, read of the first element and remove goes under a lock on the list. In the download progress handler, an errored download resets `lastBytesReceived` so the next attempt's byte accounting starts from zero. The WebClient is disposed at the end of each pass of the module loop. The alias `File = System.IO.File` is needed because `IWshRuntimeLibrary` also brings a `File` into scope.

`StartUninstallProcess` currently sets `CancelPressed = false` on both exit paths. A discard sets it first, so the reset lets the download thread carry on with the next module. I'll capture the flag on entry and restore that value instead. In the finally block, `ReleaseMutex` throws `ApplicationException` for a mutex this process doesn't own, for example one that already existed. That exception skips the `Close` calls on the remaining mutexes. Each release gets its own catch, and every mutex is still closed.

Tests should pin down several cases. A cached module with a bad MD5 alongside good ones still reaches the completed screen. A module with no URLs is skipped rather than looping. A module whose installer throws doesn't prevent the later modules from installing, and completion still fires. Skipping the last module after the final install still completes. Discarding mid-download leaves `CancelPressed` true, and the download loop stops. Disposing when one mutex was not created by this process closes all three without surfacing an exception.